When an operator logs out and someone logs in again in the same session, the main window goes wrong. The title gains another "--" version suffix on every login. The side menu keeps showing the items listed for the earlier operator instead of the new one's. Each login should leave a clean title and a side menu matching the current operator's rights. The top-level menu buttons should also have a consistent height.

The login form reuses the same MainForm2 instance and calls LoadMainForm2 on every successful login. That method appends "--" plus Global.type and Global.version to this.Text, so a second login stacks a second suffix. I'll keep only the part of the title before the first "--" and rebuild the suffix from it. The title is then the same whether it is the first login or the fifth. The side menu has a related problem. The call that fires btn_Click to list the side menu sits inside the block that builds the top-level buttons. When that block does not run again on a later login, the list still shows the previous operator's items. I'll move that call after the block so it runs every time. Controls[1] is the first button until the user clicks around. After that it is still one of the top-level buttons, which is fine for a refresh. With no top-level menu rows the index is out of range, and that stays as before.

I'll also give each button a fixed Height of 30. The BRITEVEX.UoM using looks unused here, so I'll drop it, but the build should confirm that. Tests should log in as admin and check the title ends with the suffix exactly once. They should then log in again as an operator with a different role and check that the side menu lists only that role's items.